The level 1 tutorial test stops at the win screen. It never checks what the overlay's next button does there. The wanted behaviour is that tapping it ends the guide and starts level 2, with level 2's own tutorial showing. Without a check, that hand-off can break unnoticed.

Right now the MenuTests case drives level 1's guide as far as the result screen. It checks that the share button is disabled and that the endless task's last condition holds, then only checks that no errors were logged. Nothing covers the tap on the "next" overlay's Button_Next. The overlay wiring for the tutorial is being reworked, with willDone gaining its own finishing component and wordTeach getting a real panel. So the jump from level 1 to level 2 needs to be pinned down here, alongside the new guide tests for levels 2-5 and 17-20.

After the existing asserts I'll click GuideCanvas/next(Clone)/Button_Next and assert that the click lands. Then I'll check that GkinfoName reads "第2关" and that the win panel is no longer active. After a short wait, level 2's start(Clone) overlay should exist, which shows its guide has begun. The errors check stays last, so it also covers this transition.